Building a database row from an object fails when one of its nested object properties is null. The row mapping ought to tolerate a null nested object by skipping that object's columns, not crashing, so that partially populated entities can be saved.

In the row-building callbacks, the nested object is read from the outer instance with propInfo.GetValue(instance) and passed straight on. Two paths use it: SetRowValue reads an inner property from the nested value, and base.GetRow recurses into the nested type. When the nested property is null, both receive a null instance. Reading the inner property via reflection on null then probably throws, and the recursive GetRow will likely fail in the same way. Nothing checks for this today.

My plan is to read the nested value once into a local in each callback and call onward only when it is non-null. When it is null, nothing is written to values for those columns. Whether the callers or the database then treat the missing entries as NULL still needs a look. I am keeping the check in the callbacks so that SetRowValue and GetRow stay unchanged for the other paths that call them. A test should map an entity whose nested property is null and expect no exception, with its columns absent from the resulting row. Another should check that populated nested objects still produce the same values as before.